In CheckRewardVideo, the parameter is named m_loadeadVideo, which is misspelled and uses the m_ prefix that this codebase reserves for fields. That makes a plain argument read like member state. It should get a clear, correctly spelled local-style name so the method reads honestly.

CheckRewardVideo takes a DisposableAction callback. When the pacing check lets the request through, the method either asks Appodeal to cache a rewarded video, if none is loaded, or runs the callback. The callback is only a parameter, yet it is named m_loadeadVideo. Anyone reading the body would reasonably look for a field of that name. I'm renaming it to loadedVideo, which fixes the spelling and drops the member prefix. The same cleanup is going into other classes, where parameters or locals carry the m_ prefix or names that mislead about units or meaning.

This is a rename only. The signature keeps its type and position, so callers that pass the argument positionally don't change. It's worth a quick search for any caller using a named argument, since that would break. Behaviour doesn't change, so no new test is needed. A compile check, plus a search for the old name, is enough.